The test helper that returns each query row as values joined by ":" throws when a selected column holds NULL, so tests cannot check tables such as the quick-menu or label-key tables where some columns are empty. NULLs should appear as empty fields instead.

`Db.Lines` turns every value in a row's `ItemArray` into text. Decimals are formatted with "0.####" in the invariant culture, and every other value goes through `CStr(v)`. A NULL column arrives as `DBNull.Value`, and `CStr` cannot convert that, so it throws an invalid-cast error. The whole call then fails instead of returning the row. The new label-key tests read from `POS_HIZLI_MENU`, `POS_ETIKET_GRUP` and `POS_ETIKET` on the SQL and INTERKASA databases. Some columns there are probably left NULL, for example when a grid cell is cleared or an optional column is never set.

I'm switching the fallback to `Convert.ToString(v)`, which gives an empty string for `DBNull`, so a NULL shows up as an empty field between the colons. I'd rather do that than filter columns in each test's SQL or wrap every query with ISNULL. The decimal branch stays as it is. Booleans still print as "True" and "False", so the existing `"False:True:True:False"` assertion should keep passing. I should still check whether any test reads a date column, because its text format might differ between `CStr` and `Convert.ToString`. A test should pin down that a NULL column comes back as an empty segment rather than throwing.